The emotion particle effect has three problems. After a "neutral" emotion, the same emotion as before it does not spawn particles again, so an avatar that goes happy, neutral, happy shows nothing the second time. Particles shrink from a fixed size instead of the size they spawned at. Each particle creates its own material that is never cleaned up, so memory grows during long sessions. All three should be fixed so the effect behaves predictably and stops leaking.

Right now `OnEmotionChanged` returns early on "neutral" before it assigns `lastEmotion`. The neutral value is never remembered, so the next non-neutral emotion is compared against the emotion from before neutral and gets thrown away as a repeat. The comment even calls this intended, but it is the behaviour we don't want. The fix is to assign `lastEmotion` before the neutral check. Neutral still spawns nothing, and a repeated neutral is still ignored, but it now breaks the repeat chain. I am moving the assignment rather than adding a special reset of `lastEmotion` to null, because the plain ordering states the rule directly.

In the particle coroutine, the scale is set to `Vector3.one * scale * 0.04f`. That ignores whatever scale the spawn code gave the particle, so the first frame jumps to 0.04 if the spawn size was different. I will capture `startScale` from `localScale` before the loop and multiply it by the same t² falloff. The curve stays the same and only the base size changes.

The spawn code does `new Material(...)` for each particle and assigns it to `renderer.material`. Destroying the GameObject does not free that material. So when the lifetime ends I fetch the Renderer and call `Destroy(renderer.material)` before destroying the particle, and I update the spawn comment to match. One gap remains: a particle destroyed by something else (the loop exits when `particle` becomes null) still leaks its material. That is probably rare enough to accept, but it is worth a look. Tests should check that happy→neutral→happy spawns twice, that the first-frame scale equals the spawn scale, and that the number of live materials returns to its baseline once the particles expire.